The loop that builds one shard per entry in colorSet names its element "item". That name says nothing about what the element is, even though it becomes each shard's colorMask. A clearer loop variable name would make the shard-building code easier to read, with no change in behaviour.

Right now the loop walks colorSet with a variable called "item". For each entry it creates a Shard. It picks random x and y curve indices, or -1 when the matching curve list is empty. It assigns the entry to shard.colorMask, sets the matrix, and adds the shard to batch.shards. "item" hides that each element is a color used as a mask, so you have to read down to the assignment to find out. I'm renaming it to "color". That matches the collection name and reads naturally at the colorMask assignment. I considered "colorMask", but it would echo the field name and make the assignment look tautological, so "color" is better.

The variable is scoped to the foreach, so no other code refers to it. The change is purely lexical. Curve selection, the -1 sentinel and the matrix assignment all stay exactly as they are. The other scripts getting similar renames are independent. No new test is needed beyond confirming the project still compiles and shards still get one colorMask per set entry.